When two users save an online payment (Frm_CobroOnline, Aceptar) at nearly the same moment, both can end up with the same COD_COBRO_ONLINE. The code is computed as the current maximum plus one, then inserted as a separate step, and the second save fails with an error message instead of being stored. Saving should keep working under concurrent use. If another user's save already holds the next code, this save should simply take the following one, with no error shown, and the mail step should continue as usual.

Today the insert method on the online-payment business object sets COD_COBRO_ONLINE from `new ConsultaCobroOnline().RecuperaId() + 1`. It then runs the INSERT with `InterfaceSQL.EjecutarComandoSQL(cSQL, lstParms)`. The SELECT MAX and the INSERT are independent statements with nothing tying them together. A row that another session is inserting for the same ID_COMPANY can therefore land between them, and my INSERT then collides on the key. The user sees a message box and the payment is not saved.

I want the key lookup and the insert to run in one transaction. I open it with `InterfaceSQL.AbrirTransaccion()` and run the INSERT on it. I commit only when `iRes == 1` and roll back otherwise. I could retry on a duplicate key instead, but that means catching and interpreting SQL errors in the business layer. Putting both statements on one transaction is simpler. For the MAX query to join the transaction, `ConsultaCobroOnline` has to derive from `ObjetoTransaccional` so it carries a `TRANS`. `RecuperaId` then passes `TRANS` to `EjecutarConsultaSQL`. The file needs `System.Data.SqlClient` for `SqlTransaction`. Callers of `RecuperaId` that never set `TRANS` probably keep their current behaviour, but that is worth a look. As before, the key is assigned to the object before the INSERT so the caller can read it afterwards.

The test should reproduce the collision deterministically. On a separate connection it opens a transaction and inserts a row at `RecuperaId() + 1` without committing. It opens Frm_CobroOnline, fills it in, schedules that commit for a second later, then presses BtAceptar, passing through the mail dialog. It asserts that the delayed commit succeeded and that no Uc_MessageBox appeared. Finally it checks that the newest row for that passenger name has code `codigo + 1`.